The BehaviorDesigner task wrappers still refer to TaskStatus as BehaviorDesigner.Runtime.TaskStatus. The enum they should use is BehaviorDesigner.Runtime.Tasks.TaskStatus. Because of this mismatch, the OnUpdate overrides on the UnityGameObject and Math tasks do not line up with the type they need to return, and the project will not build cleanly. Every override should use the Tasks-qualified status type.

Right now each task's OnUpdate override declares its return type as global::BehaviorDesigner.Runtime.TaskStatus. Before the native invoke it calls Il2CppObjectBaseToPtrNotNull. After the invoke it calls RaiseExceptionIfNecessary, then dereferences the pointer from il2cpp_object_unbox, casting it to that same TaskStatus type. Both places use the wrong namespace. The type should be BehaviorDesigner.Runtime.Tasks.TaskStatus. With the wrong one, the override's return type probably does not match the base Task.OnUpdate, and the unbox cast names a type the project should not be using.

The fix is to write the fully qualified Tasks.TaskStatus in both places. I prefer that to adding a using directive or an alias, because these wrappers already spell the TaskStatus type out with global:: and I want them to stay consistent. The unbox reads the enum by value, so the layout has to be the same. That holds as long as both names refer to the same underlying enum, which I should confirm. Every other wrapper that overrides OnUpdate needs the same change, including BoolOperator, FloatClamp, FloatAbs and the sibling Math tasks. A test should compile the wrappers and check that OnUpdate's return type is the Tasks.TaskStatus enum, so the overrides resolve against the base class.